The UI container code, TeamMemberContainer included, uses throwaway local names such as `a`, `b`, `component2` and `flag` for spawned rows and components. This makes the row-building loops hard to read and review. Rename these locals to descriptive names across the containers and dialogs. Behaviour must not change: the same rows, names and button wiring.

In TeamMemberContainer's build loop, each member row is created with NGUITools.AddChild from either m_prefabObjItemOwn or m_prefabObjItem, depending on whether the mode is Owner. It is named "TeamRole_" plus the member ID, activated, and refreshed through its TeamMemberItem. In Owner mode the player's own row also gets SetAsOwner through TeamOwnMemberItem. The spawned GameObject is held in a local called `a`, which says nothing. The sibling containers (TeamSign, Team, SideMsg, ServerInfo) use the same pattern, and ServerInfoContainer already calls it `go`, so `go` is the obvious consistent name.

This is a pure rename within one method, so there are no edge cases beyond catching every use of `a`. That means the AddChild result, the name and SetActive calls, and both GetComponent calls, including the one inside the Owner branch. I leave the prefab choice, the naming format and the refresh order untouched. The other files get matching renames in the same pass. A quick check is that the team dialog still builds the same number of rows with the same names, and that the kick-button prefab still appears in Owner mode.